When a PowerShell command writes a lot of error or warning text, the host hangs until the command times out. Commands that are noisy on stderr should still finish normally and return all of their stdout and stderr text as their output.

Right now ReceiveOutput reads standard output until it finds the end marker, and only after that does it read standard error up to its own marker. If the child process writes more to stderr than the pipe can buffer, it blocks on the write. It then never emits the stdout marker, and we are still waiting on stdout. That is a deadlock, and the only way out is the command timeout. The fix is to read stderr at the same time as stdout. I will start a local async ReceiveErrors task before the stdout loop and have it write into its own StringBuilder. Two readers appending to one builder at once would not be safe, so each stream gets its own. After the stdout loop I await the error task and append the error text, which keeps the old order of stdout first and stderr second. EOF on stderr still throws InvalidOperationException.

For the test, the fake PowerShell script gets a "noisy" command that writes 5000 warning lines to stderr before its success marker. The test checks that the command succeeds within the timeout, that the output has exactly 5000 lines, and that it ends with the warning text.